Some local variable and field names in the ball-calculation game script say something different from what they hold, which makes the code hard to read. The array that keeps the claw hands' starting eulerAngles is named as though it held positions. The vector used to shift a single-digit number over by 0.18 is named as though it were a zero vector. Behaviour should stay exactly the same. Only the names should change so each one says what it holds, because future maintenance of the reset and number-display code depends on reading it correctly.

Right now `HandsInitPosition` is filled in the setup code from `clawHads[i].transform.eulerAngles`. In the reset code it is written back to `clawHads[i].transform.eulerAngles`. So it has always stored rotations, never positions, yet it sits beside genuine position fields such as `ballsInitPosition` and `ClawInitialPosition`. Someone reading the reset routine could easily think the hands' positions are being restored. The name is the whole problem. The data and how it is used are correct.

The two blocks that show one-digit numbers have a similar issue. When `MinusIndex < 10` with `isMinus`, or `randomBadIndex < 10`, the code builds a vector from the first sequence's x plus 0.18 and its y. It moves `objectSequences[0]` there and hides `objectSequences[1]`. That vector is called `zeroVector`, but it is neither zero nor about the digit zero. It is the position that centres a lone digit. I'll call it `oneDigitPosition` in both places. Both are block-local, so nothing outside those branches changes. The field becomes `HandsInitRotation`, so its eulerAngles contents match its name. It is private, so only its declaration, the setup loop, and the reset loop use it. I'd still search the project for any other reference. I won't change the field's type from Vector3 to Quaternion. That would change how angles round-trip, and this task is about names only.

Another script, `OperationCalc`, gets the same kind of cleanup. There `answersBtn` held the `ObjectSequence` digits of the correct answer, so it becomes `goodAnswerDigits`. That makes the rename pass consistent across the game scripts, and its behaviour is also unchanged.

Since nothing changes at runtime, testing mostly means the project still compiles without stale references. A play-mode check should confirm two things. After a round resets, the claw hands return to their starting angles. One-digit answers still appear shifted by 0.18 with the tens digit hidden.